The Heceta zone and Heceta fan controller thermal objects cannot be used where an ICloneable is expected, so generic copy or snapshot code cannot duplicate them through that interface. They should be cloneable through ICloneable, as memory timing objects are meant to be.

Today HecetaZone derives from ThermalData and implements only the manual-tune thermals interfaces: the public one plus the reader and input ones. HecetaFanController, a partial class, has the same shape. A check such as "is ICloneable" fails for both, so any caller that copies objects through that interface either skips them or has to special-case their concrete types. The simplest fix is to add ICloneable to each class's interface list, the same way MemoryTiming is being made cloneable. That keeps callers on the interface and avoids a new type-specific copy path.

ICloneable requires a Clone method returning object. I still need to confirm that each class has one with that exact signature. For HecetaFanController it may sit in another part of the partial class. I also need to check how deep the copy goes. For example, m_FanUsages is a List, and the parameter fields are references, so a shallow copy would share them with the source. A test should pin down that both objects cast to ICloneable. It should also check that Clone returns the same concrete type and that changing the clone leaves the source's fan usages and parameters untouched.